This presentation-layer file in GalraLio.MyGym.Presentation.Base carries a long list of using directives and aliases that the code no longer seems to need. They pull in analytics, avatar executors, exercises, inventory, confirm dialogs and several Core helpers. That clutters the header, triggers unused-import warnings and implies dependencies that aren't real. The file should import only what it actually uses, with behaviour unchanged.

Right now the header imports fifteen namespaces that look stale, including Core.Settings, GalraLio.Analytics.Common, the Avatar executor namespaces and events, Interaction, Exercises, Stats and Room inventory events, the Persons facades, the CharactersInteraction and EquipmentInteraction providers, View.DataExtensions, View.PresentationExtensions and UI.Confirm. It also declares three aliases: C for the Avatar Command type, IExecutable and Maybe. The body probably stopped referring to these as features moved elsewhere, but the imports were never pruned. I plan to keep only the namespaces the code still resolves against: EventSystem, Strange and its Signals, Logic.Persons, Quests.Events, Presentation.Facades, View.UI, HUD, UI.Quests and Windows.General. Similar cleanups are needed in the other files touched by the same sweep.

The risky parts are the aliases and the extension-method namespaces. If anything still names C, Maybe or IExecutable, the build breaks loudly, which is easy to catch. Dropping DataExtensions or PresentationExtensions is subtler. The compiler fails if an extension call loses its only candidate, but I still need to check that no call quietly binds to a different overload from a namespace that remains imported. The check that matters is that the project compiles cleanly and existing tests pass with no behavioural difference. No new test is warranted for a pure import cleanup.